The menu script's click handling is hard to read. The single handler that every menu button routes through is named as if it only closes the menu, although it dispatches every button by name. Locals are called obj1 or tmp, one local only copies another, and delegates and casts are spelled out where they add nothing. I want clearer names and less noise, with exactly the same behaviour: each button still does what it does now, and setting up the buttons again still leaves one click listener. The dialog script nearby deserves the same naming tidy-up.

Right now setButtons walks the menu's buttons. For each one it makes sure an EventTrigger exists on the object, replaces the trigger list, and adds one PointerClick entry whose callback is a UnityAction<BaseEventData> built explicitly around onButtonClose. That method is the central dispatcher. It returns early while m_waiting is set and otherwise branches on the button's name: continue with gems, continue after an ad, Note, ResetMapButton, MsgButton, the feedback and comments dialogs, and more. Calling it "close" is misleading, because closing is only one of many outcomes. I will rename it onButtonClick so the name matches what it does.

Inside the trigger setup, the local gameObj is only an alias for obj and is checked for null exactly as obj would be, so I will use obj directly. The explicit UnityAction construction can go too: AddListener accepts the method group, and the compiler makes the same delegate. The listener registration stays the same, and the comment about replacing the list rather than appending still holds, because that part of setButtons is untouched.

Several branches each declare a local obj1 from GameObject.Find. Those names say nothing about what was found. Where the lookup is "MapEditor" I will call it mapObj, and where it is "TitleSceneScript" I will call it titleObj. Each lives in its own if block, so reusing mapObj across the gems, ad and reset branches causes no scope clash, just as reusing obj1 caused none. The show and hide helpers further down use a local tmp for the added AutoHideUIScript and AutoShowForUI components. I will name those autoHide and autoShow. That matches the autoHide and moveTo names I am giving the same components in CommonDlgScript.hideThis, so the two scripts read alike.

Two casts look redundant. Instantiate called on a GameObject should resolve to the generic overload and return a GameObject. That needs a Unity version with the generic Instantiate, which I should confirm the project uses before dropping the cast. The cast on Resources.Load has to stay, because that call returns a plain Object. The ((Button)button).gameObject cast adds nothing if button is already declared as a Button or any Component, since gameObject lives on Component. I still need to check how the loop variable is declared.

The main risk is the rename. onButtonClose has no access modifier, so it is private and C# references to it can only be in this class. Unity, though, can reach methods by string through SendMessage, Invoke, or a persistent listener wired in the Inspector on a prefab or scene. I need to search the project, including serialized assets, for "onButtonClose" before renaming, or some button would silently stop responding. The dialog script's changes are only local renames, so they carry no such risk.

Nothing should behave differently, so testing means confirming that. Clicking each named button should still reach its branch: gems continue still takes 100 gems and revives the player, ad continue still revives and then shows the ad, and MsgButton, feedback and comments still create their dialogs under this menu's parent with anchoredPosition reset to (0,0). Clicks while onWait is in effect must still be ignored. Calling setButtons twice must still leave exactly one PointerClick entry per button, so a single click runs the handler once.